Actions deriving from SketchAction need a synchronous way to undo, matching the existing synchronous execute. Results should also carry readable names (status, retData) instead of unnamed tuple items. That way callers on both the interface and the base class can use clear field names.

InstantExecute calls Execute with a delegate that stores the callback's status and data in a local tuple, then returns that tuple. It does not await the returned UniTask. As the doc comment says, the value is only filled if Execute calls back before its first real await; otherwise (false, null) comes back. The interface already declares InstantUnExecute, but SketchAction gives no shared implementation of it next to InstantExecute. That likely leaves each subclass to write its own or go without. I'll add InstantUnExecute with the same shape, calling UnExecute instead. Copying the pattern is simpler than a shared helper taking a delegate, and it keeps the two methods easy to compare.

I'm also naming the tuple elements status and retData in both the interface and the base class so the names match. Element names don't change the underlying ValueTuple type, so callers using Item1/Item2 should still compile. Any subclass overriding or hiding these methods still needs a look. A test should check two cases. When UnExecute completes synchronously, the callback's values come back. When it awaits before calling back, the default (false, null) comes back.